In the demo navigation-bar test, the title check casts the item's Content to DemoDescription a second time, even though a description local with that same cast already exists a few lines above. The redundant cast makes the check harder to read. The test should read cleanly and behave exactly as it does now.

In the loop over nav bar items, the test already casts item.Content to DemoDescription and stores it in description. It uses that local for the image assertion and for the IsNew comparison with a twin item. The title assertion repeats the cast, ((DemoDescription)item.Content).Title, and then checks it with string.IsNullOrEmpty. Both forms read the same object, so the behaviour is identical. The second cast is just noise. I'll switch the assertion to description.Title and keep the message "demo title shouldn't be empty" unchanged.

The same kind of tidy-up fits elsewhere in the demo base. There are redundant "as BarCheckItemLink" casts on a loop variable that already has that type, a discarded gr.Name.Replace call, stray semicolons after catch blocks, and a repeated (string)barItem.Content where themeName already holds it. None of these edits should change any assertion's outcome, so the existing demo-testing run should pass without any change to the tests.